The leaderboard unlock prompt in the earnings report tells players they need a certain amount more when their funds fall short of the buy-in cost. That extra line is unwanted. The popup should just invite players to unlock the leaderboard and state the buy-in cost.

Right now the popup builds its message with string.Format using two placeholders. The first shows kBuyInCost, formatted with Currency.FormatCurrency and followed by the denomination from Currency.GetDenomination. The second is a conditional suffix. When remainingCost, which is kBuyInCost minus s_gameState.Funds clamped at zero, is positive, it appends "You need X more" with its own currency formatting. Otherwise it appends an empty string. I am dropping that suffix, so the format string has a single placeholder for the fee.

The remainingCost local is then no longer used by this message. I'll check whether anything later in the method reads it before deciding to delete it. I'm leaving the currency-display panel handling that follows untouched.

Currency's denomination table is also changing elsewhere. The test's checks of its count and specific entries are being removed, though its FormatCurrency and GetDenomination assertions remain. The fee still goes through those two calls, so a check should confirm the message shows only the fee line whatever the player's funds are.